When one image editor's toolbar settings change the text colour, every other toolbar settings instance that never set its own TextStyle changes colour too. They all share a single default style object, so changing one changes them all. Each instance should start with its own default text style, grey #49454F, so that changing one toolbar's text colour leaves the others untouched.

Right now TextStyleProperty is declared with a default value that is one ImageEditorTextStyle built once, when the bindable property is created. Every ImageEditorToolbarSettings that never assigns TextStyle reads back that same object. The text colour property-changed handler then writes control.TextStyle.TextColor directly, changing that object in place. So setting the text colour on one instance repaints the text of every instance still on the default style. The comments on the getter and in the handler even describe this sharing. One alternative is to have the handler replace the style with a fresh copy instead of changing it. That breaks bindings and references that callers already hold to the style, and it only covers that one handler. The cleaner fix is to give the property a null default value and pass a defaultValueCreator that builds a new ImageEditorTextStyle with TextColor #49454F for each bindable. BindingMode.TwoWay stays as it is, and I pass null for the validate, changed, changing and coerce callbacks. I also update the two comments so they describe the per-instance default.

Instances that explicitly set a shared style still share it by choice, and that is expected. A test should create two ImageEditorToolbarSettings, set the text colour on one, and check that the other's TextStyle.TextColor is still #49454F. It should also check that the two default TextStyle references are not the same object.